The parameters of Set_Appserver, and the fields that store them, are named valueA and valueB. Nothing in those names says which argument is the server's base address and which is the service name. Callers have to open the channel-building code to find out, and the two strings are easy to swap. I want names that describe each argument, in the interface, the implementation and the channel wrapper.

Today Set_Appserver saves its two strings into g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IAppServerService>, which joins the two with a slash into a net.tcp endpoint. InicializaServer replays the saved pair to rebuild the channel before calling ProgramLogin. The wrapper's doc comment is the only place that explains valueA is the base address and valueB the service name. That knowledge belongs in the names themselves. I'm renaming the parameters and fields to baseAddress/serviceName and g_baseAddress/g_serviceName. I'm choosing renames over wrapping the pair in a new type because a new type would change the public signature that callers already use.

Behaviour must not change. The argument order, the abort-then-recreate sequence and the endpoint concatenation all stay the same. The interface declaration and the ServiceWrapper constructor get the same names, and the wrapper comment is reworded to match. Callers that pass the arguments by position are unaffected. Any caller using named arguments would break, so I still need to search for those. A test should check that the endpoint address is still baseAddress + "/" + serviceName, and that InicializaServer reuses the values from the last Set_Appserver call.